The Node constructor names its attribute locals `node`, `input` and `output`. A reader can easily take these for the node itself or for the NodeInput/NodeOutput objects being built, when they are really attribute metadata. Rename them so their role is plain, and keep the constructor's behaviour exactly as it is.

Right now the constructor reads the FlowgraphNodeAttribute into a local called `node`. It uses that attribute's name as the title, or falls back to the type name. It then walks the FlowgraphInputAttribute and FlowgraphOutputAttribute entries on the type in two loops, with loop variables `input` and `output`, and creates NodeInput and NodeOutput objects from each name and type. Those loop names collide in meaning with the `inputs` and `outputs` collections and with the objects they feed. A `node` local inside the Node class is just as confusing, because it is not a Node. I'll rename all three with an "Attribute" suffix to match the attribute types.

This is a rename only. The title fallback, the inherited-attribute lookup with `true`, and the order in which items are added all stay the same. Because the names are local, nothing outside the constructor depends on them. A test could check that a node type carrying these attributes still gets the same title, input list and output list as before.